The explorer search test, which checks that the invoice-ID SQL built from a test value or a transaction description finds the right documents in InvoiceGrid, is written as an async test. The same conversion is being made across the other database-backed tests in the suite. This test should become a plain synchronous test like them, with the same three checks kept: the value search, the description search, and a quoted value staying inside the SQL literal.

Right now the test is declared as returning Task and awaits Helpers.GetDataTableAsync three times inside the using block that StartSqlServer opens. The companion test files are moving the same way: Seed_gives_a_company_its_user_and_the_views_the_given_sql_reads and Markers_lists_the_company_photos_of_an_assignment_type become void and block on .Result. I can't say for certain why async tests are a problem here. My best guess is that StartSqlServer and these helpers behave better when every query runs on the test's own thread inside the using scope, rather than resuming after an await somewhere else. So I'll keep this file consistent with the others and not leave it as the one async exception.

The change itself is mechanical. I make the method void and call .Result on each GetDataTableAsync call. In the last assertion, .Result replaces the parenthesised await, so the Rows.Count check reads straight off the returned table. The SQL strings and the GetInvoiceIDsSQLFromTestValue and GetInvoiceIDsSQLFromTransactionDescription calls don't change, and neither do the expected values: InvoiceID 1 for the ECOLI value, 2 for "semen", and zero rows for the quoted value. One thing to watch is that .Result wraps any failure in an AggregateException, so a failing query will report a little less directly. The test still pins down the same three results: one match by test value, one by description, and none for the quoted value.